Tidy up the typesetting code so it is easier to read and maintain, without changing behaviour. Throwaway local variables and redundant casts make these paths noisier than they need to be. Word output must stay exactly the same.

In the button handler, I fetch the selection with CostumeWordInterop.GetSelectionRange, then store selectionRange.Duplicate in a local that is used only once, for the call to Paragraphs_TypeSetting.FirstWord. The very next call, WindowUnderFirstWord, already passes selectionRange.Duplicate inline. Each step except the last should get its own copy, so that it cannot shift the range the next step starts from. Writing the FirstWord call the same way inline keeps that guarantee and drops a variable nobody else reads. It still needs to receive a duplicate and not selectionRange itself, because the comment says only the last step takes the original.

In the tab-stop code, I want to drop the (float) cast on TextColumns.Width / 2. That is only valid if Width is already a float. Otherwise tabWidth would not accept the result, so I need to check this. I also want to remove pageCurrentParagraphStartsAt in the footnote branch, which is assigned but probably never read. A regression check should confirm that the tab stop still lands mid-column, for example at 198 pt for a 396 pt column.